In TaskEngine, the two tasks that read a child process's standard output and standard error are called `e1` and `e2`. Those names read like exceptions or events, not readers, so the wait-after-exit logic is harder to follow. They should say which stream each task drains, with no change in behaviour.

Right now, after the process is set on the task and any early cancel has been carried out, the method starts two `Task.Run` calls to `Read`. One reads `p.StandardOutput` and the other reads `p.StandardError`. It then calls `p.WaitForExit()` and `Task.WaitAll` on both before taking `ExitCode`. The comment already says that both readers are awaited after exit so the last buffered lines get posted. The names `e1` and `e2` don't support that comment, and inside a method with a `catch (Exception ex)` an `e` prefix suggests an exception. I'm renaming them to `readOut` and `readErr`. That keeps the pairing with the streams clear and makes the `WaitAll` line self-explanatory.

This is purely a local rename. The order of calls, the waiting and the exit-code handling stay exactly as they are. The same kind of cleanup is going into other files, such as `p` to `body` on the pages and the `skippUntil` spelling, so this fits that sweep. There is no new behaviour to test. Existing task-engine tests, if any, should still pass, and a build is enough to confirm nothing else referenced these locals.